The static mount array in WeaponMount is sized with a hard-coded 12, and the enum comment asks people to grow it by hand. Adding a new WeaponMountType without editing the array would break indexing. The array size should follow the enum automatically so the two cannot drift.

Right now mWeaponMounts is declared as new WeaponMount[12]. The doc comment says 12 matches WeaponMountType.Length. The enum comment tells anyone adding a mount type to put it before Length and grow the array to match. That is a manual coupling. If someone adds a type and forgets, the new mount's value equals the old array length, so indexing it would probably throw an out-of-range error when its Awake stores itself. Because Length is already the last enum member and the enum is int-backed, sizing the array with (int)WeaponMountType.Length removes the coupling entirely. I prefer that to a runtime assert or a comment reminder.

I'll rewrite both comments. The enum comment will say Length sizes the array, and the array comment drops the mention of 12. The note that the last Awake wins for a shared type stays. A useful test checks that mWeaponMounts.Length equals (int)WeaponMountType.Length, and that a mount of each type can be stored without error.